When the player taps a crate, the reward card and its UI (hero name, amount, promote progress, rarity effect) appear on the same frame as the tap, before the crate's open or bump animation has had a chance to play. The card should visibly come out of the crate a short moment into that animation, for the first tap and for every later tap. The crate tests, several of which freeze time to read labels at the exact tap moment, must describe and pin down this timed behaviour.

Today the tap handler in OpenCrateController plays "Open" on the first tap and "Bump" on later ones. It picks the matching callback, sets isOpened, and calls the callback straight away if it is set. Whatever listens to Open and Bump, probably the content that deals the next reward card, runs in the same frame as the tap. That is why the card pops up before the crate has visibly opened.

I want the release to happen part way through the animation. The simplest option is a MonoBehaviour Invoke of a small release method for each case, with the delay in a serialized field, cardReleaseTime, defaulting to 0.1 seconds. A designer can then tune the delay per prefab. I considered animation events, which would tie the release to the clip itself, but they mean editing the clips and make the timing hard to see from code. A coroutine would also work, but Invoke with two tiny methods keeps the handler flat. The null checks on Open and Bump move into those methods, so a listener that is missing at release time is still tolerated.

isOpened still flips in the tap handler, not in the release. A quick second tap inside the delay therefore plays Bump and schedules a bump release, rather than a second open. Invoke runs on scaled time, so with Time.timeScale at 0 the card never comes out. Several tests do exactly that to freeze the counting labels, so they have to change.

In the tests, I'll replace the timeScale freezes with real stepping. After "send Special OnClicked" I step 0.0667 seconds and check the card labels. The promote label is mid-count by then, so I accept a numerator between 12 and 14 instead of exactly 12/20. After running three seconds it still has to read 22/20, with the slider at 1.1, and the common rarity effect has to be shown. The quest-crate currency test gets the same treatment: step 0.1 seconds, accept 550 to 560, then expect 600 after the run.

The Claim helper needs one more tap after the crate content is initialised and run. Together with other changes that are probably part of this work, that shifts which card has been dealt when each test starts. The archer's tokens in the first test become (1, 11), and the recap test needs an extra tap before its own. The recap test should now also check the archer's promote label, 11/20, next to its rarity effect. That helper and the Tap utility are worth a second look, to confirm that taps step far enough for the delayed release to fire.

The tests should pin down three things. A card's values and rarity effect appear only after the release delay has passed. Exactly one CardAppear plays per tap. Counting labels start from the old total and end on the new one. Intermediate values get ranges rather than exact frames, so small timing shifts do not make the tests brittle.